Expanding the inventory while the dress room is open does not refresh the dress room's item list. Its slot list stays at the old count until the window is reopened. After a successful expand, the open dress room should show the new slots right away.

Both response handlers for the inventory expand do the same things. They update the expand id, the slot counts and the money in MyData.Profile and CDEditMode's EditProfile. Then they hide the invenroty_popup_expand window and call LateUpdateInfo. Nothing in them touches RsUIMode.WindowDressRoom. So when the expand is bought from inside the dress room, the list it shows is never rebuilt and still has the old slot count.

I'll call WindowDressRoom.UpdateDressItemList in both handlers, after the profile and money updates so the rebuilt list sees the new counts. I'll guard it with isActiveAndEnabled so a closed dress room isn't rebuilt for nothing. It probably rebuilds itself when it next opens, which I should confirm. I'd rather refresh the one affected window here than rely on LateUpdateInfo, whose reach I haven't checked. A test should expand from the dress room and count that window's slots against the new MaxCnt. That should sit alongside the existing count for the inventory.